Code that reaches the singleton managers goes through members with unclear names: Prop_0 for the shared instance and Boolean_0 for whether one exists. The FSM state's owner is also Prop_0. These names obscure intent across the codebase. Callers, MotionBullet included, should use descriptive names that say what they return.

Right now MotionBullet gets the camera vector through SingletonUnity<PlayerCamera>.Prop_0.Vector3_0. It flattens y to get fov. When it times out or dist drops below zero, it returns itself to the pool through SingletonUnity<PoolManager>.Prop_0. The same Prop_0 pattern shows up for every singleton base: Singleton, SingletonUnity and SingletonDontDestoryUnity. The existence check is Boolean_0, and FSMState's owner is also Prop_0. I'm renaming the accessor to Instance, the existence flag to Exists, and the FSM member to Owner. These are pure renames, so behaviour stays the same.

A shim that keeps the old names alongside the new ones would leave two spellings in use, so I'll rename outright. That means every caller has to change in the same step: RocketControl, GameManger, StungrenadeControl, NearWeaponSuccess, and any other files that still use the old names. I'll grep for Prop_0 and Boolean_0, but carefully, because other classes may have unrelated members with the same names. A clean compile is the main test. A quick play check that bullets and rockets still return to the pool would also help.